When a character is hit, it should turn to face the attacker only if it has no cant state. The current check in the damage action code compares the cant state against the wrong kind of value, so the facing rule does not behave as intended.

In the damage handling of ChrDamageActionCtrl, once a valid attacker handle resolves to a CharacterCtrl, the code rotates the owner toward the attacker when their map positions differ. That rotation is gated on GetCantState() equalling CHR_ACTION_STATE.CHR_ACTION_STATE_NONE, a member of the action-state enum. GetCantState() returns a cant state, so this compares across two unrelated enums. Whether that even compiles, or what it means at runtime, depends on how the enums are declared, but either way the intent is "no cant state". The fix is to compare against CHR_CANT_STATE.CHR_CANT_STATE_NONE.

ChrAnimatorCtrl has a related check that tests against CHR_CANT_STATE_NORMAL. That check moves to CHR_CANT_STATE_NONE as well, so both places agree on which value means "no cant state". Other uses of the old name elsewhere probably need a look too. A test should confirm that a hit with no cant state rotates toward an attacker on a different tile. It should also confirm that any other cant state, or an attacker on the same tile, leaves the facing unchanged.